Entries cannot be opened or closed as sessions through the connection manager, and nothing records which sessions are open. Quick connect and play lists depend on this. A quick-connected host should open and be findable afterwards. Executing a play list should open all of its entries, and closing it should close their sessions. An entry whose kind cannot be opened should be refused with an error naming the entry. The list of open sessions must be readable at any time without being corrupted by concurrent changes.

Today the connection manager can build connections, and the dynamic ones it marks with TempConnectionData.IsDynamic, but it has no way to open or close an entry. It also keeps no record of which sessions exist. Quick connect and the play list manager both need to open entries. Their tests check results through a list of open sessions, so the manager needs that list plus a matching open and close.

For opening, I ask ConnectionTypeManager.SupportOpen whether the entry's type and subtype can be opened. A null connection or an unsupported kind gets an error through Kernel.UIService that names the entry, using connection?.Name so the null case does not throw, and the call returns null. Otherwise I create a ConnectionResult, record it, and call ConnectionTypeManager.AfterConnect. Closing matches on connection ID rather than on reference, because a play list probably resolves fresh Connection objects from IDs. It removes every matching session, and only after leaving the lock does it call AfterClose for each one, so connector code never runs while the lock is held. Open sessions are exposed as a snapshot array taken under the same lock, so callers cannot modify the internal list. CloseConnection does not guard against a null connection or engine. That probably needs a look.

The tests should pin down several things. A quick connect leaves its entry last in the open sessions. Executing a play list adds both of its entries, and closing it removes them. An entry with an unopenable or unknown kind is refused and nothing is recorded for it.